The manual-entry features of the main window have no automated checks for two cases. One is a half-hour value typed into the half-hour grid, which should be saved into the profile for that interval. The other is unmetered consumption entered for a period, which should be spread evenly over that period's intervals. Both write manual values that billing depends on, so a regression would go unnoticed. These two cases need tests against a real database. When the form code throws during such a test, the failure report should also show where in the form the exception came from.

The test class already has a helper, ReadingsGrid, that builds MainW the way Program does. It takes the DB from Jobs.ManualDb, sets the thread culture to use a dot as the decimal separator (MainW_Load's first step), registers the form in MainVar.mainForm, and puts the DB into the private dm field. It then goes further and puts a reading row for point 3 into gridAuto. The new tests need that same setup but not the readings row. So I am splitting it: a Main() helper that only builds the form and wires the DB and culture, and ReadingsGrid built on top of it. While moving it, I construct the form before changing the culture. That probably matches the real order better, since the constructor runs first and Load sets the separator later. The existing readings test should not notice the difference, but I will confirm it still passes.

The first test covers M8. It clears day 2030-06-10 for point 3 and, inside a try/finally, builds the form. It loads channels into clcDr30 from MainVar.localDM and selects channel "1", sets dtGr30 to the day, and adds one row to gridGr30 with idFid 3 and koef30 1. It types "6.5" into column 4 and marks that cell with Tag 1, which is how the grid marks a typed value. Column 4 should be the 01:00–01:30 interval. If it is not, the assertion on dt = day + 1 hour will fail, which is what I want. After btPostGr30_Click the test checks d_gr30 for val 6.5 and rcode 107 at that time with dr = 1. Checking rcode pins down that the value is stored as a manual value, not just any value.

The second test covers M10. It puts one row in grTn for point 3, dr 1, from 10:00 to 12:00 on 2030-07-10, with interval 30 and consumption "10", and marks cell 3 with Tag 1. It then calls btTnPost_Click. A two-hour period at 30 minutes gives four intervals, so the even spread is 2.5 each. I assert three things. Exactly four d_gr rows in [10:00, 12:00) have val 2.5 and rcode 107. Only four rows for point 3 exist across the whole two-day window, so nothing leaks outside the period. And the 10:00 row has ind 21, which pins down the interval index, not just the timestamp.

Edge cases I am watching. The dates are far in the future so real data cannot collide, and ClearDay runs both before and in finally so a failed run does not poison the next one. The spread test clears two days because a bug at the period's edges could write past midnight. The handlers run fully inside Jobs.Call, and the forms are disposed by using before the database is queried. Values go in as strings, like user input, so the decimal-separator setup in Main() matters.

One change outside this file: Jobs.Call unwraps TargetInvocationException with "throw e.InnerException", which loses the original stack trace. For handler tests that means a failure points at Jobs.Call, not at the line inside the form that broke. I am switching it to ExceptionDispatchInfo.Capture(...).Throw(), with a trailing throw to keep the compiler happy. The exception type the tests see stays the same, but the trace now goes into the form code.

What the tests must pin down: the target table and interval of a half-hour entry, the manual rcode, an even split of the total over exactly the intervals in the period, and no writes outside it.